Mail pages act on whatever mail ID they are given, even mail that belongs to another user. Opening SOA/MailView.aspx with someone else's mail ID shows its body and may mark it as read. On SOA/MailDel.aspx, restoring or permanently deleting works on any posted ID. Each user should only be able to view, restore or delete their own mail. For anyone else, viewing should fall back to going back (history.go(-1)), restore and delete should change nothing, and the owner's read flag must stay as it was. Separately, a second file download in the same session must return its own file, not the first one again.

Today the mail view builds "select * from 系统_工作邮件 where ID = " plus the parsed query-string ID and opens it with no other filter. On the deleted-mail page, the restore statement ("set 删除标识 = 0 where id=@id") and the permanent delete ("delete ... where id=@id") bind only @id for each posted entry. Nothing ties a row to the signed-in user, so any known ID can be read, restored or deleted.

I'll add the same ownership condition to all three statements. A row counts as the user's if isnull(收件人,'') equals @username, or if isnull(发件人,'') equals @username and the recipient is empty, which is probably the sender's own copy. SQL AND binds tighter than OR, so that grouping holds without extra brackets. The isnull wrappers cover rows where the column is NULL. The name comes from m.用户名称 and goes in as a parameter, not as concatenated text. In MailDel I add @username after the Parameters.Clear() call inside the loop. In MailView I pass it to 主表.打开. I still need to check that 打开 accepts that argument and maps it to @username. A foreign or unknown ID then finds no row in view, so the existing else branch handles it. In MailDel it simply affects nothing, which is the silent no-op I want.

I still need to check where MailView sets 查看标识. If it runs its own update by ID, that update needs the same condition, or it has to run only when a row was found. Otherwise another user opening the mail still flips the owner's read flag. The file download is a separate issue. Serving the first row again on a second request suggests some per-session or per-run state is being reused. That handler still needs a look.

The tests should cover these points. Download 900001 and then 900002 in one browser session and expect 4B00 and then 4C4D. Mark both 甲月报 and 乙的信 as deleted. As admin, restore and then delete 乙的信 by its ID, and assert that its 删除标识 is still 1. Create user 邮件己 and have them open 丙的另一封. Assert the page starts with the history.go(-1) script and that the mail's 查看标识 stays 0. The existing checks that owners can still purge and view their own mail stay in place.